When the language is Spanish or Portuguese, the loader saves dialogue under different keys from English, keyed by position only. Each later scene then overwrites earlier ones at the same position. It also never saves the speaking character. The dialogue reader finds nothing, so a player who picks Spanish or Portuguese, or switches to one mid-game, loses the dialogue. These languages should save dialogue and the speaker the same way English does. Where no translation exists, the English line should be saved.

For Spanish (case 2) and Portuguese (case 3), the loop over UN_KEY writes "Dialogterm" plus the key, then "Dialog" plus UN_KEY[i] from Spanish_Dialogs or Portuguese_Dialogs. The existing comment already admits this drops the scene number, so later scenes overwrite earlier ones. The English path evidently uses scene-qualified keys. The tests read them as "12DialogGet0" and "5CharGet1", which fits SceenKey[i] + "DialogGet" + UN_KEY[i] and SceenKey[i] + "CharGet" + UN_KEY[i]. Nothing writes the CharGet entries for these two languages. I'll write both keys in both branches, in the English form, and not teach the reader about a second key scheme. Spanish_Dialogs and Portuguese_Dialogs have no lines yet, so I fall back with `?? USA_Dialogs[i]`. That keeps a missing translation from saving null and shows English instead.

Tests need to cover both entry points. For a saved language restored at startup, I pre-seed empty or zero values, then check that "12DialogGet0" begins with "I found a picture of Miss Elizabeth" and "5CharGet1" is 2. For a switch while running, I clear "12DialogGet0" after the first Update, change to 3, and check that it is filled again.